Several controllers use local variable names that hide what they hold. In the vendor's customer-request actions, the offer request is called `ofdata`, and the offer whose stock is restored is called `qtyback`. The rating partial uses `VendorRating`, `emp` and `ss`. Names like these make the approve, reject and rating code harder to read and review. Rename these locals so each name says what the variable is, in the usual camelCase. Keep the behaviour exactly the same: same queries, same updates, same redirects, same TempData and ViewBag keys.

In the approve action, the code loads the `OfferMeta` whose `Id` matches and whose `OfferObject.UserId` is the logged-in user, and keeps it in `ofdata`. If nothing matches, it returns `HttpNotFound`. Otherwise it stamps `UpdatedAt`, sets `IsActive` to approved, sets `Paid` to true, stores a fresh GUID in `Token` and saves. The reject action runs the same query but also requires that the request is not already rejected. It marks the request rejected and unpaid and saves. Then it finds the parent offer as `qtyback` and adds the request's `Quantity` back onto `ItemLeft`. `PartialRating` gathers the vendor's ratings into `VendorRating`, which is a PascalCase local that reads like a type name. It sums the non-null ratings, and when the count is nonzero it puts the average, rounded to one decimal, into `ViewBag.Rating` through `emp` and `ss`. When the count is zero it sets `ViewBag.NotRated`.

Nothing is broken here. The problem is readability. `ofdata` says nothing about what the object is. `qtyback` names an intent rather than the object, which is an `Offer`. `emp` and `ss` are opaque. I'll use `offerMeta` for the request, `offer` for the parent offer, `vendorRatings` for the plural query, and `average` and `rounded` for the two decimals. `offerMeta` does not clash with the `OfferMeta` type: C# is case-sensitive, and `OfferMeta.Status.approved` still resolves to the type's nested enum. `offer` is declared in separate methods from the rating action's own `offer`, so the scopes do not collide.

I could also fold the two `SaveChanges` calls in the reject path into one, or tidy the rating loop into a LINQ average. I'm leaving both alone. Mixing behavioural edits into a rename makes the review harder to trust. The two saves and the null-skipping loop stay exactly as they are. The reject comment about a rejected request having already given its quantity back still applies unchanged.

The same kind of cleanup is going into sibling controllers: `orders` becomes `order`, `usr` becomes `user`, `vr` becomes `vendorRating`, the `invoice` loop gets clearer names, `Vendors` becomes `vendors`, and `OfferIds` becomes `offerId`. I should keep the naming consistent across all of them. I won't touch view code, because only locals change. The model passed to views stays the same object, and ViewBag/TempData keys such as `approveCustomerRequest`, `rejectCustomerRequest`, `Rating` and `NotRated` stay as they are, so the views need no edits. I also need to make sure that every use of each old name inside a method is renamed, including the lambda and the `db.Entry` calls, so that nothing fails to compile.

Tests should pin down behaviour rather than names. Approving an owned request sets it to approved, marks it paid and gives it a non-empty token. A request that belongs to another vendor returns not found. Rejecting restores `ItemLeft` by exactly the request's quantity. Rejecting an already rejected request returns not found and does not add the quantity back again. For ratings, two ratings of 4 and 5 should give 4.5, null ratings should be skipped, and a vendor with no ratings should get `NotRated`.